When Install or Upgrade finds a row that exists in both the component data and the database but differs, the generated UPDATE leaves the database values in place, so edited rows such as a renamed category or a changed price are never corrected. Updates should write the component's target values, just as inserts do.

CreateUpdateStatement receives fromRecord and toRecord. It calls GetUpdatedValues(toRecord, fromRecord), and a comment says the swap is deliberate so that the database row drives the comparison. But GetUpdatedValues iterates only the keys of its toRecord parameter, and it also takes the written value from that record. So the database row ends up supplying both the columns and the values. Every difference in the database row's columns is detected and then "fixed" by writing the database's own value back, which is effectively a no-op. I'll pass fromRecord, the target row, as GetUpdatedValues' toRecord and rewrite both comments to say the target row drives the comparison and supplies the values.

Driving the comparison from the target row also matters for scope. A column that exists only in the database row, such as one excluded from the exported data or install-only, is never compared or overwritten. The tests should pin this down on a changed database. After Install, category 1 should be back to "Books" and product 10 should be back to 12.50 with its original notes. Upgrade should still correct the name and price but keep the local Notes value, which I expect comes from the install-only column handling. I should still check whether other callers rely on the old argument order.